The coordinator client behaves wrongly in three ways. If the coordinator Windows service is stopped and does not reach Running in time after being started, the timeout escapes to the caller instead of the client simply reporting itself offline. When no endpoint is configured, the lookup that should return an empty relative address throws instead. And after a successful UnsubscribeAll, a later channel fault still replays every earlier subscription, so unsubscribed events come back. All three should end in a clean offline result, an empty address, or no resubscription.

Today the reconnect path wraps the ServiceController start-and-wait in a try that catches only InvalidOperationException, and the comment there admits that a WaitForStatus timeout is a different exception type and is not caught. That type is System.ServiceProcess.TimeoutException, not System.TimeoutException, so I add a second catch naming it fully and returning false. This matches the "reported as offline" contract. Widening the catch to Exception would also hide real faults in GetClientObject, so I keep it narrow. The comment needs rewording so it no longer says a timeout gets through.

The endpoint fallback builds new Uri(string.Empty). That constructor assumes an absolute URI and throws on an empty string, even though the comment promises an empty relative Uri that ResolveBinding checks through OriginalString. Passing UriKind.Relative gives exactly that. The client class in Symenex.Coordinator.Client has the same fallback and needs the same fix.

UnsubscribeAll never reconnects and leaves _dictionarySubscribeHistory alone, so the fault replay brings every pair back. I clear the history only when the call reports online, after the state bookkeeping. A failed call then keeps the history, and a later reconnect can still restore what the service may still hold. The field's summary and the method comment have to say that the history is trimmed by Unsubscribe or UnsubscribeAll. The other client's UnsubscribeAll and its doc comment need the same change. Tests should subscribe, call UnsubscribeAll, fault the listener's channel, sync, send, and assert that nothing arrives. A second test should point the fake service at a command that sleeps past the wait, assert that Subscribe returns false, and then check that a normal subscribe succeeds once the command is restored.